Tidy up the small redundancies in the utility helpers and the scene handlers. Temporary variables are assigned only to be returned, and there are stray semicolons, a ternary that yields true/false, and a duplicated null check. Behaviour must stay exactly the same. The aim is code that is easier to read and maintain.

Right now GetTilePoint builds a Point from the floored mouse x over tileSize.x and mouse y over tileSize.z, stores it in a local, and returns the local. GetWorldPos does the same thing with a Vector3 that centres the tile and offsets by half of tileMapMaxSize. Neither local is used anywhere else, so I'll return each constructed value directly. I won't touch the arithmetic at all: same operands, same order, same FloorToInt calls. Each result is computed exactly as before.

The same cleanup applies to the scene handlers. The empty lambda in TouchAnimation has a stray semicolon. There's a doubled semicolon after cube.direction. `? true : false` reduces to the comparison itself. `_param != null && _param != null` reduces to a single check. None of this should change behaviour. Existing play-through or any tests around tile and world position conversion should pass unchanged. A quick check that a few sample positions map to the same Point and Vector3 is enough.